The account transaction queries that compute credit_amt and debit_amt return those columns with whatever type the local database assigns to a computed CASE expression, and that type is not decimal. The screens merge these results into their own tables, where credit_amt and debit_amt are decimal. The type mismatch breaks the merge or gives wrong values. Both query methods should return credit_amt and debit_amt as decimal columns, with null values kept, in the same column positions, so the merge works the same way on every database.

Two methods build DataTables from tblAccTrans. Each one computes credit_amt and debit_amt with CASE WHEN expressions over A.amount. The first returns Select(...) directly. The second assigns the result to dt, sets TableName to "Table1" and returns it. On the local database a computed column gets no type of its own, so these columns come back as some non-decimal type. When a screen merges the table into its own decimal-typed table, the column types conflict.

Casting in SQL would mean different syntax per backend, and the local engine may still ignore it. I'll fix the type after the fact with one private static helper, Money(DataTable), and wrap both return paths in it. For each of credit_amt and debit_amt, the helper skips the column if it is missing or already decimal. Otherwise it adds a decimal column under a temporary name and copies each row across through MyConvert.CVDecimal, writing DBNull where the old value is DBNull. Then it removes the old column, renames the new one and restores the old ordinal, so code that reads columns by position still works. It also passes a null table straight through. The TableName set before the call stays on the same table object.

A test against the local database should check that both methods return decimal credit_amt and debit_amt columns. It should also check that the values match the amounts, that nulls stay null, that column order is unchanged, and that a merge into a screen table with decimal columns succeeds. A table whose columns are already decimal should come back untouched.